The test for naming a file from content found in the default recognition area uses a barcode drawn lower on the page. What it should prove is that OCR character naming reads text placed there. Nothing today checks that OCR naming finds text away from the usual top position and uses it, space included, as the file name. Without that check, a regression in the OCR default-area path could go unnoticed.

Today BarcodeInTheDefaultAreaNamesTheFile draws a CODE_128 barcode "LOW-1" at a top offset of 800, turns off BarcodeSettings.DetectAllArea, and expects "LOW-1.jpg". I want the same scenario for OCR. So I rename the test to TextInTheDefaultAreaNamesTheFile and draw "LOWER 7" at top 800 through the page helper. I name the file with an OcrCharacterNamingItem whose TargetCharacter is limited to CapitalAlphabet and Numeric. I keep that limit narrow so the recognizer does not confuse letters with lowercase or symbols. The test expects exactly "LOWER 7.jpg". That pins down that the recognized text becomes the name unchanged, including the internal space, and that the job still returns ProjectResultCode.Success.

The Text helper always draws at 60,60, so it needs a top parameter. I default it to 60 so existing callers produce the same page. The barcode helper's top parameter was probably only used by this test, so I drop it and go back to a fixed 60. I still need to search for other Barcode callers that pass a top before removing it.